Many view-model source files, including the alliance forms one in Assets.Mobile.ViewModel.Base.Forms.Alliances, have built up using directives for namespaces they no longer touch. This clutters the headers, creates false dependencies between modules, and makes it harder to see what a file really relies on. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

In this alliances file the header still pulls in namespaces that it probably no longer needs. These include Assets.Core.Common._System, Dependencies.Data, Model.Common.Parsers, Gameplay.Common.Colors, the Missions and Reports command namespaces, the Regional and Regional.Core.Splines namespaces, Contextes.Custom, and several Mobile view-model namespaces such as Forms.AllianceList, GameScene.TroopsDistribution and Resources. They are most likely leftovers from code that was moved or deleted. The same kind of leftovers exist in the troops helpers, tournaments, black market, emitters and troops-sending files, so I am doing the cleanup across all of them in one sweep rather than file by file.

I drop only the directives that nothing in the body resolves through. I keep the ones that still carry weight: Model, Localization, Gameplay, Alliances.Commands and Alliances.Data, SceneObjectTypes.Info, GameServer, the ViewModel and Contextes namespaces, Navigation, and UnityEngine. The risk is in extension methods and attribute types, which can depend on an import without naming its namespace anywhere in the code. Because of that, the compiler is the real check, and the project has to build cleanly afterward. No new tests are needed. The existing suites and a successful build should show that nothing changed in behaviour.